The Caution service class in galrarix.soltetia.ServiceStd aliases the data namespace as mdDataStd. Other service classes, such as the depot-garantie one, already use Data. The naming should be the same across the service layer so readers don't trip over two names for one namespace. Behaviour must stay exactly as it is.

Today every method of the IserviceCaution implementation passes its call straight through to galrarix.soltetia.Data.CautionData: Insert, GetCautionList, GetCautionByIdCaution, Update, Delete and GetMaxId. Each call goes through the alias mdDataStd. The DepotGarantie service already names that namespace Data, and I am changing the Agence, Acompte, Arrhes, Accessoire and Client services the same way. Caution is the only one left with the older name. That name is unclear, and it makes the files inconsistent with each other. Renaming only the alias is the smallest change. I keep an alias rather than moving to a plain using of galrarix.soltetia.Data, because an unqualified CautionData would probably be less clear about which layer it calls. Fully qualifying each call would just be noisier.

The one edge case is a name clash. A type or member called Data inside ServiceStd or CoreStd could make Data.CautionData ambiguous. The DepotGarantie service already uses this alias in the same namespace, so that is probably fine, but the build will confirm it. Behaviour doesn't change, so no new test is needed beyond a clean compile and the existing service tests still passing.